The general scholarship allocation page (普通奖学金分配) in the scholarship/degree‑English area has no automated coverage, unlike its neighbouring pages. Regressions here would hand students the wrong amounts or duplicate awards, and nothing would notice. The suite should show that the page is reachable from the module menu and refuses to run without an allocation year. It should also confirm that each student gets the standard whose validity window contains their enrolment date, that the list total matches, and that repeating an allocation replaces earlier rows instead of adding to them. Filtering by student type should also be checked.

The scholarship‑English test class already drives most pages in this area through the shared site fixture and the Browser helper. Its summary comment lists each covered page: category codes, faculty and special scholarships, the allocation settings pages, and the degree‑English pages up to award entry. The general allocation page is missing from that list. So the standards edited through AllocationStandardSettings are never checked at the point where they turn into money per student. I add one end‑to‑end test in the same style and extend the summary with 普通奖学金分配(GeneralScholarshipAllocation).

The tests share one "site" collection and one database, so the seed data has to be isolated. I use a fresh faculty code GA1, students GA001 to GA003 in grade 2088, and standard codes 1081 and 1082. Their validity windows are 2088‑01‑01 to 2088‑12‑31 and 2087‑01‑01 to 2087‑12‑31, with amounts 1000 and 800. GA001 enrols 2088‑09‑01 and should match the 新生标准. GA002 is in the same grade but enrolled 2087‑09‑01, so it should match the 老生标准. That pins down that matching uses rxrq against gznxq/gznxz, not the grade. GA003 has the same enrolment date as GA001 but student type 11, so it should drop out when I allocate for type 10.

I prefer driving the real page over calling SQL or a helper directly. The other tests in this class work that way, and the behaviour I care about is what the form posts produce: the menu link, the validation alert and the rendered list. First I assert that leftmenu.aspx?ma=16 contains the anchor to Scholarship/GeneralScholarshipAllocation.aspx. Then I post Image1 with only the grade set and expect the alert text "分配年度不可能为空". After that I reload the page and post with YearBox 2089, dronj 2088 and StudentTypeDrop 10.

For the result I check the header "信息列表：共2人统计金额：1800元" as a regex that allows an optional ".00". The amount may be a decimal column, and I don't want the test tied to its formatting. I also check a row fragment for each of the two students: number, name, allocation year 2089, faculty name, a numeric column showing 1 and 2, and the standard name. That numeric column is probably a row number, but it could instead be an ordering tied to the standard. Either way, the exact cells guard against the standards being swapped.

The key edge case is repeating the allocation. I post Image1 again with an empty field dictionary. This probably relies on the Browser carrying forward the form state from the previous response, which still holds 2089/2088/10. The header must still read 2 people and 1800, so a second run replaces rather than appends. Finally I post cmdQuery with StudentTypeDrop 11 and expect "信息列表：共0人". That shows the query filters by type and that GA003 never got an allocation.

No production code needs to change for this. If the page behaves differently from these expectations, that is a bug to look at separately, not something to encode here. The summary comment is the only other edit, so the class documentation stays an accurate index of covered pages.